Every request in the test server currently shares one fixed connection id. So the tests cannot catch behaviour that breaks when requests arrive on different connections, as they do for real users. One example is download links that only worked on the connection that made them. Each test request should look like a fresh connection.

The startup filter fills in what TestServer leaves empty. It sets Connection.Id with ??= to the constant "test-connection" and sets RemoteIpAddress to loopback. Any code keyed on the connection id therefore sees the same value on every test request. The profile download link in the user area used to derive its AES key from HttpContext.Connection.Id, padded to 16 with '3'. That key is now LinkKey(mu.UserID). The old form would pass in tests because every request shared the id, while a real follow-up request on a different connection normally fails to decrypt.

I want each request to get its own id, so I'll use Guid.NewGuid().ToString("N"). I'll keep ??= so an id that is already set is never overwritten, and leave RemoteIpAddress as it is. An "N" guid is longer than 16 characters. Whether anything still reads or pads the connection id needs a look. Tests should pin down that a link made in one request still downloads in a later request by the same user.